Sending a free vein scan again before its cooldown ends is rejected outright. That reads as a failure to the client, even though the player only asked again too early. A scan sent too early should resolve and return the player's previous finds, without finding any new veins.

Today the test pins the old rule. A first ScanVeinsCommand resolves, and a second one sent straight after is expected to come back Rejected because the free scan is not ready yet. A client that re-sends the scan, or calls it to refresh the list, therefore gets an error for a harmless request. The wanted behaviour is that an early scan is answered with the last results. So the early path in the scan handler, probably in the prospecting or vein system, should resolve and report the existing ScannedVeins instead of rejecting. It must not roll new veins or restart the cooldown. I keep the refusal for real limits such as deep scans beyond what the player can afford, and for reveals without a premium probe.

The test should prove that the early scan resolves and that _player.ScannedVeins.Count stays the same, so nothing new is added. I also need to check whether any response payload or client code assumed the rejection.